The Android notification service carries leftover clutter that makes it harder to read and keeps the build noisy. The API-level check for notification channels compares a cast integer with a bare 26 rather than naming the Oreo release. Each notification branch creates a `NotificationManagerCompat` that nothing uses. `ResponseReceiveMessage` sets up a throwaway `MensagemResponse` and shuffles the result through extra locals before returning it. I want these spots tidied so the code reads clearly and produces fewer unused-variable warnings. Runtime behaviour must stay exactly the same: which notifications are shown, the ID they use, and what the receipt call returns.

Right now the service decides whether to create a `NotificationChannel` by checking `(int)Build.VERSION.SdkInt >= 26`. Comparing the enum against `BuildVersionCodes.O` means the same API level and keeps the intent readable without a magic number. Every branch that builds a notification (three variants inside the first path, plus the red-colored fallback) declares `notificationManagerCompat = NotificationManagerCompat.From(this)` and never uses it. The call that actually posts is always `notificationManager.Notify(MainActivity.NOTIFICATION_ID, ...)`. Deleting those locals removes dead code and their warnings. I'm keeping the existing `notificationManager` path rather than moving over to the compat manager. That would be a behaviour change and outside the scope of a cleanup.

In `ResponseReceiveMessage` a `MensagemResponse` is constructed and then immediately overwritten by the awaited result of `MessageService.RespostaRecebimento`, which gets copied into `result` and returned. Returning the awaited call directly gives the same value, including null if the service returns null. Any exception still propagates to callers the same way. The request fields stay as they are: `Label`, `DataHoraRecebido` set to now, and `DataHoraLeitura` null. The stray double semicolons after `SetContentIntent(pending)` are harmless, and I'll leave them so the edits stay focused.

The same kind of tidying belongs in the related files. In the Views code that means discarding unused exception variables instead of assigning them to `_`, collapsing the `RespostaRecebimento` wrapper there the same way, and inlining a redundant `titleView` local. Unclear names like `curse_logged` and `HttpCursogResponse` get clearer ones, and the banner request content variable is renamed to match what it carries. None of these change logic. A test, or at least a manual check, should confirm three things. A channel is still created on API 26 and above and skipped below it. Each message path still posts under `NOTIFICATION_ID`, so a newer notification replaces the older one. `ResponseReceiveMessage` still returns whatever the service returns.